Several settings screens in the spectrometer tool leave the window in the wrong state after something goes wrong or is cancelled. If setting the basic instrument parameters fails partway, the run controls can stay locked. After a move finishes, the grating parameters OK button comes back on even when calibration mode is off. If the grating reset question is answered No, it still reports success. Unticking the filter box during a move shows "busy" but leaves the box unticked. The window should always match the instrument's real state and allowed actions, and the tests should confirm this.

Today most of these handlers share one pattern. They call RunningLimit(false), send commands, then call RunningLimit(true), and a catch keyed on shrFlag shows a stage-specific message. The spec-parameter catch only resets BlnBusy. So if a later stage throws, for example when CboSpecType holds "ab" and the user gets "An error occurred in the function BtnSpecOk_Click, \"set the basic parameters of the instrument\"!", the controls stay locked. I plan to call RunningLimit(true) in that catch when shrFlag is greater than 1, because only from stage 2 on could the controls have been locked. A stage-1 failure never touched them.

RunningLimit(true) also causes the grating button problem. It sets BtnGratingParaOk.Enabled straight from iEnabled, so any finished move turns the button back on, even though the rest of the calibration-only UI is gated on BlnCalibration. Adding BlnCalibration to that assignment fixes it in one place. Checking calibration inside every caller would miss some. In the grating handler itself, the success message sits after the whole confirmation block, so answering No to "Resetting the grating  parameters…" still reports success. I will move the message inside the branch that actually reconnects. I will also stop the loop when SetSpecGratingFixParam returns -1, since that call has already shown its own message and sending the remaining gratings would make things worse. Reconnecting is a real stage too, so it gets its own case 3 message in the catch.

The filter checkbox handler checks connection and busy before it checks BlnNotUse. When it refuses because the instrument is busy, the box stays flipped, so the window no longer matches ShrFilterStatus. My fix has two parts. The busy branch puts the box back to the stored status, wrapped in BlnNotUse. The BlnNotUse guard moves to the top of the handler. Without that move, the programmatic reset would run the handler again and show a second "busy" prompt. The double-output switch needs the same treatment after its command runs. Its checkbox, NumDoubleOutSwitchWaveLen and BtnDoubleOutSwitchWaveLenSet should follow ShrDoubleOutSwitchStatus, which stays unchanged if the command failed. I also want to check that its stage-2 catch case re-enables the controls it locked.

There are some edge cases. The filter check can land mid-move, and that is exactly the case to test, so I will slow the instrument with CurrentSpeed = 1 and untick the box at around 300 ms. Answering No must leave grating 1's zero step at 0 even though CboZeroStep1 was edited. The decimal-point refusal for grating 2 must still leave 384000 in place.

The tests should pin the exact order of prompts, not just check that one is present, so that a stray success or busy message fails them. The spec test presses OK a second time with a valid total step and a bad spec type. It expects the reset question again, then the function error, GratingTotalStep to stay at 1152000, and BtnRun to end up enabled. The disabled-until-calibration test first runs to wavelength 100, then checks that BtnGratingParaOk is still off. The filter test expects "The spectrometer is busy, please wait!" first in its list, the box ticked again, and FilterStatus still 1.

I am renaming the decimal-point test to GratingTabRefusals, since it now covers the cancelled confirmation as well. One test in another file also adds a BtnFixSub press and counts two out-of-range prompts. I should check that nothing else relies on the old order of the BlnNotUse guard.